The class that drives a single experiment run has an unclear name, `fS`. It dispatches replications, records their results and notifies the experiment as replications and the run start and end. Its name says nothing of that role, so anyone reading `Experiment2` or the diagnostics code has to dig into the class to learn what `activeRun` holds. It should carry a descriptive name that states its purpose.

`fS` in App.Diagnostics implements IDisposable and IExperimentationContext. It takes the Experiment2 instance, an IReplicationRunner dispatcher and a forceHighFidelityStats flag, and its doc comment describes it as the per-run coordinator. The code that starts a run builds it right after `ReplicationDispatcher.Create` and stores it in `activeRun`, and the field is declared in another file as `global::App.Diagnostics.fS`. The name is the only problem. Behaviour stays as it is, so I'm keeping the constructor signature and the namespace and not touching any logic. I'm choosing ExperimentRunContext because the class is the context object for one experiment run and implements IExperimentationContext.

A rename has to reach every reference, or the build breaks. That means the class declaration, its constructor, the `new` expression in the run setup, and the `activeRun` field declaration in the other file. I still need to search the project for other uses, such as reflection by type name or serialized type names, which a compiler-driven rename would miss. No new test is needed. A clean build, plus the existing experiment-run tests passing unchanged, shows nothing shifted.